The test form fails when the user opens an indexed image such as a GIF or an 8-bit PNG: drawing the "LALALA" text on it throws instead of showing the picture. The opened file also stays locked for as long as the image lives. The Replace Color button ignores the opened picture and works on a fixed file under c:\temp, which fails on machines without that file or folder. Opening an indexed image should work. Replace Color should act on the picture the user opened and save its result to a writable temp location.

The open handler loads the file with Image.FromFile and calls Graphics.FromImage directly on the result. GDI+ refuses to create a Graphics for indexed pixel formats, so GIFs and palette PNGs throw before anything is shown. Image.FromFile also keeps the file handle open until the image is disposed, and the Graphics, Font and SolidBrush are never disposed. My fix loads the file inside a using block and copies it into a new Bitmap, which is 32bpp ARGB and accepts drawing. Because the source image is disposed straight away, the file is released too. I dispose the font, brush and Graphics once the text is drawn. Converting the pixel format by hand would also work, but copying into a Bitmap is simpler and handles every input format the same way.

ButtonReplaceColor reads c:\temp\test.jpg no matter what is open, and it writes c:\temp\test2.png. I want it to use Werkfoto, and to return early when nothing has been opened yet. The output goes to test2.png under Path.GetTempPath. I also dispose the ColorDialog after it closes. The dialog's choice is still not used, because the colours stay fixed. Whether ImageFX.ReplaceColor changes its input in place or returns a new image still needs a look, since Werkfoto is now what it receives.

A test should generate a solid rgb(254,0,0) GIF at 1200x900 and open it through the form. It should check that the ZoomBox pixel at (1000,800) has that colour. Then it clicks Replace Color and asserts that the same pixel has alpha 0. That pixel probably lies inside the 300,250,800,600 region that is passed to ReplaceColor.